The variable that holds the key for the culture-to-Google-language lookup is called "sweetname", which says nothing about what it is. Readers trying to follow the zh/pt-PT handling against the two-letter prefix rule get tripped up. It should have a descriptive name, and the behaviour must stay exactly the same.

Inside this method, the branch that does not return early builds a string from cultureName. When the name starts with "zh" or "pt-PT", the whole name is used. Otherwise only the first two letters are kept. That string is then checked against TimelineTickerForm.googleLanguageDict and used to index it. The value is a dictionary key, and the name "sweetname" hides that. I am renaming it to lookupKey. It is a purely local rename: there are five uses, counting the declaration with its empty-string initialiser, and it matches the other descriptive renames being made around the project.

The comments stay as they are, because they describe the key-selection rule and still read correctly. Nothing outside the method refers to the local, so nothing else has to change. A test should pin down that the mapping does not change. "zh-CHT" should map to "zh-TW", and "zh-CN" and "pt-BR" should fall through to the else path. "fr-CA" should resolve through "fr".